The typed datasets, Dictionary and a Stock dataset that the new write-off and repricing screens need, are being grouped under a common namespace. The parties selection form still names the parties row type the old way, so the project does not build. It should build again and behave exactly as before.

Inside namespace GarlaTo.Stock, this form writes Dictionary.PartiesRow in two places. The first is the CurrentRow property, which casts the bound row of the grid's current cell. The second is the refresh code, which calls dictionary.Parties.FindById to select the previously chosen party again after partiesTableAdapter.Fill. Both names resolve only while Dictionary sits directly under an enclosing namespace. Once the datasets move, neither resolves. The new forms already write DataSets.Stock.RepricesRow and DataSets.Dictionary.PartiesRow, and WriteOffLine exposes a DataSets.Dictionary.PartiesRow.

I could add a using directive instead, but a bare Stock inside GarlaTo.Stock would still mean the namespace. So I qualify as DataSets.Dictionary.PartiesRow to match the new code, and I change no logic. The designer file's dataset and table adapter types probably need the same qualification, and other forms that use these datasets still need a look. A test should pin down that CurrentRow returns null when there is no current cell. It should also check that after a refresh the grid lands on the row for the given partyId.